Exporting the sheet breaks when a second-row column header cell holds something other than text, such as a number or date. The CSV export, the other delimited text export and the step that copies header text into the first data row can all fail on such a header instead of writing its text. Separately, CSV header names are written raw, so a header containing a comma or a quote shifts or corrupts the columns. Header text should always be exported, and CSV headers should be escaped the same way data fields are.

In three places the code reads the second header row with `ColumnHeader.Cells.Get(1, col).Value` and casts it directly with `(string)`. These are the "&^&"-delimited text writer, the CSV writer's header loop plus its last column, and the loop that copies headers into row 0 of `spreadsheet` via `SetValue`. That cast only works when the stored value really is a string or null. If a header was set to an int, double or DateTime, the cast throws `InvalidCastException` and the whole export aborts. I want to switch all of these to `Convert.ToString`. It accepts any boxed value, gives the culture-formatted text for numbers and dates, and gives an empty string for null, so a header that produced nothing before still produces nothing.

The CSV header has a second defect. Data cells are probably passed through `ConvertToQuotationStringForCSV` when rows are written, but header cells go straight to `ToShiftJis`. A header like "Price, tax included" would split into two columns. I'll route both the per-column headers and the last header through that helper, with the boolean set to false for inner columns and true for the last one, matching how it seems to be used for rows. One thing I still need to check is how the helper treats the trailing "," or `Environment.NewLine` that is already appended to the string before the call. If it quotes the whole string, the delimiter would end up inside the quotes, and I would have to append it after quoting instead.

Tests should cover headers with numeric, date and null values in all three exports, and a CSV header containing a comma and a double quote. Each should produce one correctly escaped field, with the last header followed by a line break.